In the Concentrate (book reading) minigame the slider does not reliably move. If the stored concentration speed is unset it can sit still. After one reading ends, the next reading can open with the slider frozen or slowed. Every reading should start fresh, with the slider sweeping and turning at both ends.

In Start, `speed` is copied straight from `StatManager.ConcentrationSpeed`. When that stat is still zero, it wipes out the speed set on the component, and the slider never moves. OnEnable only resets `currentScore` and the high-score text, and activates `HighScore`. A reading that ended while `isSlowTiming` was true probably carries that state into the next reading. Also, a reopened activity may not re-run OnEnable at all if the minigame object never gets disabled between readings. I only want to take the stat when it is positive. In OnEnable I clear `isSlowTiming` and write `speed` back to the stat, so the two stay in step. OnEnable runs before Start, so on first open the stat gets the component's own speed before Start reads it.

ActivityManager must show minigame 0 before the chosen one so the object really disables and re-enables. A test should open the book, check the slider is within range after it turns, let the reading finish, open it again, and check the slider position changes.